The month view's day-of-week headers use a format one step too short. When the full day name fits, users see the abbreviated one, and when only the abbreviation fits, they see the shortest form. The header should show the longest format that actually fits the available width.

The format choice takes the integer width of _currDayOfWeekHeaderSize and compares it with the measured widths of the full and abbreviated headers. If _currDayOfWeekHeaderSizeFull.Width fits, it sets DayOfWeekFormat.Abbreviated. If only _currDayOfWeekHeaderSizeAbbreviated.Width fits, it sets Shortest. Each branch therefore assigns the format one step below the one it just measured, so we never show the wider text even when there is room for it. The fix is to make each branch assign the format it tested: Full in the first branch and Abbreviated in the second. I am not changing the final else branch. The comparisons stay as they are, and since they use <=, an exact fit still counts as fitting.

Tests that depend on the rendered header text have to change with this. The Android month-view tap test currently looks for "MO" and should look for "MON". That suggests its layout measures only wide enough for the abbreviated format. A test should pin down that the abbreviated label shows when only the abbreviation fits, and that the full name shows when the header is wide enough.